The memory card browser cannot show a drive's or portable device's photos in the right storage. Its folder for a drive's root and its portable-device drives carry no storage kind, so shell reads through cameras and phones go astray. Each drive's root folder, and every folder and file under it, should keep the drive's storage kind and disk name, so device photos list and import correctly.

Today a DirectoryInfoExt has no way to start from a DriveInfoExt while keeping the drive's storage. Building it from the root path alone leaves StorageType and DiskName unset. The portable-device constructor of DriveInfoExt sets DiskName, VolumeLabel and Serial, but it never marks the drive as WPD. The new flat enumeration copies StorageType and DiskName from the parent folder down to each subfolder. That only works if the root folder carries the right values, and the browser's Init gets a DriveInfoExt from the WinUI side.

I am adding a DirectoryInfoExt(DriveInfoExt) constructor that takes the drive's RootPath and copies its StorageType and DiskName. I am also setting StorageType to FALStorage.WPD in the portable-device drive constructor. I prefer this to having each caller set the fields by hand after building from RootPath, because callers would forget. A test should check two things. A root folder built from a WPD drive should report WPD and the device's disk name. Subfolders found by EnumerateFilesFlat should inherit the same values. The other places that build root folders from drives probably still need a look.